Several windows keep a reference to the application's main window, but the field holding it has a different and misleading name in each: "newWindow" in the group-change, score and gift-record windows, and "window1" in the group-detail window. None of these windows creates a new window. They all look up the MainWindow that is already open. The names make readers think a fresh window is involved, and they hide that the windows share the same object. I want one clear, consistent name everywhere, with no change in behaviour.

In Group_Change, the field newWindow is private by default. The constructor fills it by searching Application.Current.Windows for the first MainWindow. From then on the class treats that window as its source of state and actions. It copies its Height and Width. It branches on is_big_screen for column widths, for where the XAML-loaded ListBoxes go, and for the lb3 height. It reads stuList, group_id, is_have_group, class_id, subject_id and teacherUserId when building the save payloads. It calls button2_Click and Activate after closing, and calls StackPanel_MouseLeftButtonDown_3 when the token refresh gives up. In LayWindow_Closed it sets IsEnabled back to true. Every one of these uses treats the object as "the main window", not as something new.

The problem is naming, not logic. "newWindow" probably started as a loose label, and ScoreWindow's comment still calls it the "new main window". Group_Detail calls the same thing window1, which says nothing at all. A reader who moves between these windows can't tell at a glance that they all hold the same MainWindow. In code that writes back to it, for example setting is_have_group, is_add_group_score, showAni or img, that matters for understanding side effects.

One alternative is to put the repeated FirstOrDefault lookup behind a shared helper, or to use Application.Current.MainWindow instead. I'm not doing that here. Application.Current.MainWindow is not guaranteed to be the same object as the first MainWindow in the Windows collection, so that would be a behaviour change that needs its own look. A helper would also touch the construction order in ScoreWindow, where the lookup sits before or after InitializeComponent depending on the constructor. A plain rename of the field to one consistent name keeps every lookup and every call exactly where it is, and it is easy to review.

The field is private in each class, so the rename should stay inside each file. I still need to confirm that no XAML, reflection or other partial class refers to the old names. I also need to check that the new name doesn't collide with a local or another member in these classes. The lambda parameter inside FirstOrDefault is just "window", so it doesn't clash. Comments need the same care. GiftRecordWindow has a comment saying the field is null when no MainWindow is open, and it should name the field correctly. ScoreWindow's comments should stop calling it "new". Group_Detail uses this.window1 in several places for Owner, Top and Left, and all of those follow the rename. The other windows not listed here that use the same pattern should be brought in line too, so the naming is consistent everywhere and not just in these four.

There is one edge case I leave as it is: if no MainWindow is open, the lookup returns null and the first member access throws. That is the same before and after. I'm noting it rather than fixing it in a change that is meant to be purely mechanical.

For verification, the main check is that the project compiles with no reference to the old names left. Beyond that, the tests should confirm that behaviour is unchanged. The group-change window should size itself to the main window. On a big screen its panel width should be the column count times 200. Saving should send the main window's group_id. Closing it should re-enable the main window. In the score and group-detail flows, the effect window and backdrop should still be owned by, and positioned over, the main window.